In the route-URL code of the Android mapping layer, the local that holds the comma-separated middle waypoints has the unclear name "mides". Give it a name that says what it holds, so the directions request is easier to read and maintain. Behaviour stays exactly the same.

The code filters waypoints down to the middle points, excluding by reference any that are the same object as start or end. It turns them into a string with GetWaypointsCSV and puts that string into the directions URL as the waypoints parameter, alongside origin, destination and mode. The local holding that string is called "mides". The name is unclear and sits right next to "mids", so the two are easy to confuse when reading the string.Format arguments. Renaming it to waypointsCsv states its content and format, and matches the helper that produces it.

This is a pure rename. The format string, the argument order, the ukLocale formatting and the routeMode selection all stay as they are. Because the variable is local, only its declaration and its one use in string.Format change. Existing tests of the generated URL, if any, should pass unchanged. A check that the waypoints parameter still carries the CSV of the middle points would pin that down.